Shared framework, device, sync-observer and app-task types now live under the SolteTo namespaces. This control file still imports the old PotProcessor locations for several of them, so it no longer resolves those types. It needs to build again against the relocated code.

The file pulls in PotProcessor.Framework, PotProcessor.Framework.Controls, PotProcessor.Utilities and PotProcessor.Gui.Presentation.Derived. The framework code has moved under SolteTo, and so have parts of AppTasks, Device.Net, Device.GlobalObj, Device.PresetObj and the observer/sync types, which are now in SolteTo.Gui.Observer. I plan to switch the two Framework imports to SolteTo and drop the Utilities and Presentation.Derived imports. Those two probably have no remaining consumers here, but I still need to check that. I'll add SolteTo imports for AppTasks, GlobalObj, Net, Observer and PresetObj.

I'm keeping the PotProcessor.* imports for AppTasks, Device and Gui.Sync rather than replacing them, because the move looks partial. Some types stay in the old namespaces; for example, a sibling file still casts to PotProcessor.Device.PresetObj.PresetObjDspMutex. The risk with importing both old and new namespaces is ambiguous simple names if a type exists in both. I need to watch for that, since fully qualifying them, as the sibling files do, is the fallback. The test is simply that the project compiles and the control still reacts to observer notifications.